When a group record has a payer, the payer name fields in the merged document (PayerName, PayerNameReverse, PayerNameFormal) come out wrong. They use the record's own name fields, not the payer's. The payer's name should appear there, the same way the payer's address and organization already do.

When HasPayer is true, the code builds PayerName, PayerNameReverse and PayerNameFormal by calling ComposeData.NameFull, NameFullReverse and NameFormal with an empty prefix. Those helpers therefore read unprefixed fields such as NameFirst and NameLast. Meanwhile PayerOrganization and the address lines come from the "Payer"-prefixed fields. The comment there even calls out the mismatch as if it were intended, but the result is that a group's payer gets the wrong person's name. The fix is to pass "Payer" as the prefix so the helpers read PayerNameFirst, PayerNameLast and the rest, consistent with the address fields. I'll also rewrite the comment so it no longer claims the opposite.

Callers that build tables carrying only NameFirst and NameLast for the payer need to switch to PayerNameFirst and PayerNameLast. That includes the DataNetUtil test and the example program. Otherwise the lookups would probably fail or come back empty. A test should set PayerNameFirst to "Paul" and PayerNameLast to "Payne" and check that the composed PayerName reflects them.